Parameters end up with the wrong Modbus address. The routine that should work out a parameter's register address from its serial number, such as "P2-05" giving 0x0205, ignores the parameter it is given. Every parameter passed to it gets an address that does not come from its own serial number. Reads and writes then reach the wrong registers on the drive. Each parameter must get the address that matches its own serial number.

The routine takes an `item` and writes `item.ModbusAddress`. Every step of the parsing, though, reads a bare `SerialNumber`. That covers the group-letter switch, the second character that is appended to form the high byte, and the length and position-5 checks that choose a two- or three-digit index. So the address comes from whichever object's `SerialNumber` is in scope, not from the parameter being converted. I will make each of those reads use `item.SerialNumber`. This keeps the signature and the "write the result into item" contract that callers probably rely on. The other option is to compute from the enclosing object and have callers copy the result across, which would mean changing every call site. I should check whether any caller only works by accident because it passes the same object it calls on.

The parsing itself stays as it is. Any prefix other than P, U or F adds no digit. A serial with more than five characters whose sixth character is neither "." nor "～" takes a three-digit decimal index, and an index above 255 still makes `Convert.ToByte` throw. A test should convert a parameter whose serial number differs from the object doing the conversion, and check that "P2-05" gives 0x0205 and "P2-10" gives 0x020A. It should also check the round trip through `RealParaItem.ModbusAddressToSerialNum`.